Across the data-access repositories, the SQL constant for looking up a record by UUID is named as though it also filters by Procedencia, but its WHERE clause filters on UUID alone. Some files even carry comments apologising for the mismatch. The names should describe what the queries actually do, so readers stop assuming a Procedencia filter happens in SQL.

In this repository, SQL_SELECT_WHERE_UUIDAndProcedencia holds "SELECT * FROM leyenda WHERE UUID = @UUID". The lookup method passes an anonymous object with both UUID, lowercased via ConvertToLower.UUID, and Procedencia to connection.Query<Leyenda>. The SQL uses only @UUID, and narrowing by Procedencia happens in memory through FirstOrDefault(x => x.Procedencia == procedencia). The name misleads. One option is to add "AND Procedencia = @Procedencia" so the query matches its name, but that changes behaviour, for example around case or nulls in Procedencia, and it would need checking for every table. I prefer to rename the constant to SQL_SELECT_WHERE_UUID and leave the SQL text, the parameters and the in-memory filter as they are. Behaviour stays identical, and the extra Procedencia parameter stays harmless.

The same constant appears in many repositories: parcialConstruccion, parcialConstruccionInmueble, the CartaPorte ones, comercioMercancia, and probably others. Each needs the rename at its declaration and at every usage. The "despite its name" doc comments become obsolete once the name is accurate. I drop them, or reword the one that notes the text duplicates SQL_SELECT_WHERE_UUIDs. A test should pin down that the lookup still returns the record matching both UUID and Procedencia, and returns null when only the UUID matches.